The ability controller script no longer builds against the rest of the battle code. It still reads ability types and effect targeting from the old model and effect-controller enums, which the game data and battle code no longer share. It imports `BridaRio.Variables` as a namespace although it is a static class, and it pulls in a utility namespace it does not use. Some callers also want to ask for a hit value with only a primary id. I want it to compile again and use the shared gameplay enums, with the same behaviour for primary abilities and self-cast effects.

Right now `AbilityController` compares an ability's `GetAbilityData().AbilityType` against `Ability.AbilityTypes.PRIMARY` in two places: when posting `ACTION_START` to choose the effort audio, and when choosing a companion combo target; `GetAbilityType` also returns `PRIMARY` as its null fallback. `GetAbilityType` is also declared to return `BELNEZA.Client.Model.Ability.AbilityTypes`. The shared `GameplayCommon` enums are what the game data and battle code now agree on. So the ability data's `AbilityType` is probably a `GameplayCommon.AbilityTypes`, and these comparisons and the return type have to follow. `PRIMARY` exists there by the same name, so the logic and the null fallback in `GetAbilityType` stay as they are. I switch the type rather than add a conversion layer. The shared file says game data reaches these enums by name, and a second parallel enum would only drift again.

The imports need the same cleanup that `ActorController` and `PropertyController` get. `BridaRio.Variables` becomes `using static`, because it is a class whose members the code uses unqualified. `BELNEZA.Client.Util` goes, as nothing here needs it.

The ECFX self-cast loop currently skips any action whose `Target` is not `ECFXController.ECFXTargeting.SOURCE`. If `ECFXController.Target` is now typed as `GameplayCommon.TargetTypes`, that enum has no `SOURCE`; `SOURCE` lives in `FocusTypes`. I map the check to `TargetTypes.SINGLE`, the single-target case, which together with `SelfCastOnly` is what marks an effect applied to the caster. That mapping needs a look against `ECFXController` and the effect data. If `Target` turns out to be a focus, the check is wrong and should use `FocusTypes.SOURCE`.

`GetHitValue` gets `secondaryID = -1` as a default, matching the `-1` default that `PropertyController.GetOutputActionID` takes for its secondary id. Existing two-argument calls are unaffected. One-argument calls should behave exactly like passing `-1` explicitly, and I still need to confirm the body treats `-1` as "no secondary" rather than indexing with it. Tests should pin down several things:
- `GetAbilityType` returns `PRIMARY` when `AbilityBase` or its data is null.
- A primary ability still triggers effort audio except for "awaken" moves.
- Companion target override applies only to primary combo abilities.
- A self-cast single-target ECFX is still picked up while other targetings are skipped.